The 595 declaration model services, including the TTBA one, cannot be created ready to use. Their backing data services are not set up when they are built, and there is no way to hand over the declaration period at creation. Callers should be able to construct them directly, with or without a period.

Today DT06_TTBA_Model_595_Service declares itkTTBA_NoiDung_595Service with no initializer and has no explicit constructor. A plain `new` probably leaves that field null unless something outside assigns it, and Update and the other overrides depend on it. Callers also have to set dot_ke_khai, which I take to be on BaseModel, as a separate step after construction. The sibling models (GCN2, GCS, GRV, XNDT, DKBHYT, MS1, C70aHD and others) have the same gap, so I am giving them all the same shape. A parameterless constructor resolves the dependency through FX.Core.IoC.Resolve, and a second constructor takes a tkDotKeKhai, chains to it with this(), and assigns dot_ke_khai.

I keep a parameterless constructor rather than moving to pure constructor injection, because existing callers and the [Serializable] usage probably rely on it. I resolve eagerly rather than lazily inside each method so that there is one place to look. The trade-off is that the IoC container must already be configured when the model is built, and a missing registration now fails at construction. A test should check that a fresh instance has the TTBA service resolved, and that the period constructor both sets dot_ke_khai and still resolves the service.